An InterpolateTransform set to turn an object by a goal angle does not stop at that angle. It keeps rotating every frame it is active, so doors, props and other dressing spin past the goal. Each turn should end exactly at the configured goal rotation, for example 90 degrees.

Right now the update moves position and scale with MoveTowards toward fixed goals, so those stop on target. Rotation works differently. It calls transform.Rotate about v3GoalRotationAxis_AbsoluteLocal by GetRotationAngle() every frame, and nothing records how far the object has already turned, so it never ends at fGoalRotation. The fix is to track the accumulated offset in cfRotationOffset. Each frame I step it toward fGoalRotation with Mathf.MoveTowards, using GetRotationAngle() as the maximum step, and rotate only by the difference. That way the final step is clamped and the object stops exactly on the goal.

I could instead compare eulerAngles to the goal, but Euler readback wraps and can be ambiguous, so an explicit accumulator is more reliable. cfRotationOffset probably needs to be declared if it isn't already, and reset when a journey completes or returns; CompleteEpicJourney still needs a look for that. A test should turn by 90 degrees at speed 90 and check that, after more than a second, eulerAngles.y is about 90 and the component is inactive.